Two things in the main window misbehave. After the route is stopped, copying the system name without N2 no longer gives the current system's name. Choosing "No Reference System" and saving is also not remembered, so after a restart the earlier reference, such as Colonia, comes back. Both should keep the user's latest state.

The main window's update handler stores theSystemNoN2 as given, even when it is empty. The text boxes, by contrast, ignore empty text. Stopping the route probably passes an empty name without N2, so _systemNoN2 is wiped while txtSystem still shows the system. I will treat empty as "unchanged" there, matching the text boxes, rather than have every caller resend the name. In FormReference's save path, the no-reference branch sets SeenLast.ReferenceSystem to "" but never calls SaveJSON. The file keeps the old reference, and a restart restores it. I will await SaveJSON in that branch too. It should apply to the "details missing" case as well as the radio button.

For the tests, the main-window test clicks btnStopRouting before the copy buttons, so both copies must still give the right names after routing stops. The reference test already saves Colonia. It then reopens FormReference, checks rbtnNoReference and saves. Because the save is asynchronous, it waits until seenlast.json deserialises with an empty ReferenceSystem.